Ticking "Enable diagnostics logging" on the debug logging screen only saves the setting. Logging, and any log level chosen there, do not take effect in the running app. Toggling the checkbox should apply the setting immediately, and the choice should still hold after a restart, so the next start gets logged.

Right now the checkbox's ClickDelegate copies IsSelected into ApplicationSetting.Instance.DiagnosticsLoggingEnabled and calls Save(). That persists the value, but nothing pushes it to the client, so the running session keeps its old logging state until something else reapplies the settings. The client already has a path for this: ClientHelper.Instance.setApplicationSetting. I'll call it with the settings instance and true, which probably also saves. Then the checkbox reuses the code the rest of the app uses to apply settings, and I don't duplicate state handling in the UI.

On the client side, applying settings sets DiagnosticsLoggingEnabled but never touches the logger's level. I'll also set PocketLogger.LogLevel from DebugLogLevel there, so the chosen level takes effect both immediately and at startup. The UI test should enable logging, pick Info, and expect "INFO - Loglevel changed to: Info". After a relaunch it should find "INFO - LoginManager.Authenticate" in the log.